The return-timer bar is updated from a background timer thread rather than the UI thread, so it is unclear whether it counts down and hides itself. Separately, an avatar address arriving for a user nobody asked about should end the server link cleanly with a message, and the app should keep running. Both need test coverage.

Today tmrReturnTimer_Elapsed changes prgReturnTimer's Progress and Visibility, and turns off tmrReturnTimer, directly from the Elapsed callback. That callback fires on a pool thread, so the bar is touched off the UI thread. I am wrapping that body in RunOnUiThread. The table test currently checks that StopReturnTimer hides the bar and turns off tmrReturnTimer. It never lets the timer run down by itself, so nothing covers the Elapsed path. I will set the room's ReturnTime to 2, send the rules, and start the timer. The test waits until Bar().Max is 2, then waits until the bar is invisible and tmrReturnTimer.Enabled is false. That second wait gets a longer 6000 timeout, because the countdown has to pass through several ticks.

In the lobby test I also want to pin down that an AvatarUrl naming a user no one requested is handled as a reading error. The link should end, the Login layout should come back with a dialog, and the app should go on running after "ok". The dialog should end with a newline followed by "URL". That probably comes from how the reader reports the failing command, and it still needs a look in the reading code.